The start's table of scenes and prefab components sits in one central class, so every part of the game (login, lobby, gameplay, the map and pool tools) edits the same dictionary initializers. That makes changes collide and hides which entries belong to which area. Each part should own and maintain its own scenes and prefabs separately, while loading by name keeps working exactly as it does today.

Right now Scenes holds two static dictionaries filled by collection initializers. scenes maps Login, Lobby, GamePlay, MapToolScene3 and PoolTest to the root components created on SceneManager.LoadScene. prefabs maps a prefab name to its components and is empty. Install and the loading code read these dictionaries. Every new scene or prefab means editing this one literal. I want each area to register its own entries in a file of its own. The simplest fit is to make Scenes a partial class and add a static constructor. It calls AddLogin, AddLobby, AddGamePlay and AddTools, each defined in its own file, and each uses a small Scene helper that assigns into scenes, beside a Prefab helper that assigns into prefabs. Partial methods or reflection-based discovery would be looser, but with explicit calls the registration order is visible and a missing part fails to compile. I don't need a registry type.

Because the helpers assign by index, a duplicate name overwrites the earlier entry silently instead of throwing, so each name should be registered once. The dictionaries must be initialized before the static constructor body runs, and the field initializers guarantee that. A test should check that all five scenes still resolve to the same root components as before and that prefabs stays empty.